The test comments in DialogueTests begin with codes such as "F1." and "F2.". They are labels from an outside plan that the code never uses or explains. Readers cannot tell what they mean, and they drift as tests move. The comments should start straight with what each test covers.

Each scenario comment above a [Fact] in DialogueTests starts with a code, "F1." before the NPC dialogue graph test and "F2." before the dialogue cinematic test. The tests in PlayerMoveTests, ShopCraftTests and QuestTests carry the same kind of codes (B1, D6, E1 and so on). Some codes also repeat: PlayerMoveTests has two "B10" comments and an "E8" that does not fit the B series. So the codes now mislead rather than help. Renumbering them would still leave them pointing at nothing in the code, so I strip them and keep the prose.

In this file the only edit is to drop the "F1. " and "F2. " prefixes so each comment opens with "Start:". The rest of the wording stays, and no test logic changes. The same cleanup goes across the other test files, so no code-style prefix is left behind. Because only comments change, the tests should build and behave exactly as before, and no new test is needed.